When a gang moves to a new point, enemies that were struck down and deactivated come back active, but they stay in their defeated physical state with trails still showing. Moving should restore the whole gang to its fresh idle state: bodies held still and trails off.

Right now the gang-move loop in EnemyGangController resets each enemy's child local position and rotation, zeroes the enemy's own rotation, reactivates it with SetActive(true), and plays "Idle". Death deactivates defeated enemies, and probably also makes their Rigidbody non-kinematic and turns on the trail. Neither of those is undone when the gang moves. So a revived enemy can fall or be pushed by physics, and its trail keeps showing while it is supposed to be standing idle.

The fix belongs in the same loop, right after reactivation. I set the child Rigidbody, found with GetComponentInChildren, back to isKinematic = true. I also set the EnemyGang trail inactive. I do it for every enemy, not just the struck ones, because it is harmless on untouched enemies and keeps the reset uniform. The test should add a third, far point so the gang relocates. It should wait until the struck enemy is active again, then assert that its Rigidbody is kinematic and its trail is inactive.